The shared module for document editing has its XML doc summaries in German, while the rest of the team increasingly reads and writes documentation in English. Developers who don't read German can't tell from IntelliSense what helpers like Verantwortliche_Fuellen, Folgestatus_Waehlen or Pflichtwerte_Erfasst do, or what their less obvious parameters mean. I'd like every summary in this module rewritten in English, with the same meaning and detail as today. Behaviour, signatures, parameter names and user-facing text must not change. Only the documentation should become readable to the whole team.

The module DokumentbearbeitungGemeinsam holds the helpers that several document forms share. They fill the list of responsible persons, show and add permissions, add assignments, replaced documents and information recipients, record and edit notes, check required values, and pick the next status. Each Friend member has a one-line summary, and every one of those summaries is in German. The code itself works. The problem is only that the hover text in the IDE is unreadable for part of the team, and some of these summaries carry facts the signature alone doesn't give.

Those facts are what I have to keep exact. Berechtigungen_Anzeigen shows the wait cursor only when formular is passed. Notiz_Erfassen returns Nothing when the user cancels. Notiz_Aendern does nothing when anzahl is 0, which the code confirms with its early Exit Sub. Dokumentdaten_Anzeigen treats a date of 01.01.1900 as empty. Folgestatus_Waehlen uses 0 for the current status. Adressen_Anzeigen reads lines d1-d7 and h1-h7 from Partner_Detail. Three validation functions return False only after they have shown a message. I'll carry each of these conditions over word for word in meaning, keeping the same numbers and names, rather than smoothing them into a looser paraphrase.

Parameter names stay German: abfrage, meldung, formular, anzahl, ausDokumenttyp, liste, selectedstatus, tabelle, grid, mcbteam. The summaries refer to them by name. I'll keep the identifiers as they are inside the English text and not translate them, so a reader can still match the prose to the signature. I considered renaming the parameters or adding param tags. Renaming would change call sites that use named arguments and would widen the change well beyond documentation. Adding param tags is a fair idea, but the existing style here is a single summary line, and I'd rather match that than reshape the documentation format while translating it.

User-facing strings such as the list title "Dokument für Dokumentzuordnung auswählen" are runtime text shown to German-speaking users. They are not documentation, so they stay as they are. The same goes for member names like Aktive_Funktionsgruppen or Check_Dokumentfunktionen. I'm only touching the triple-apostrophe summary lines. Other comments in the file, if any, probably deserve a look for the same reason, but I won't assume what they contain.

There are a few small points to watch. The ";" separator in the Aktive_Funktionsgruppen summary is plain text, so it is fine inside the XML comment. No new ampersands or angle brackets that would break the doc XML should creep in. The umlauts disappear from these lines, which also removes any encoding quirks from the generated documentation file. The wording should read naturally in English while staying terse, since these summaries appear in tooltips. For example, Check_Dokumentfunktionen checks that some active function may edit or close the document, and I'll say that directly.

Since nothing executable changes, there is no behaviour to test. The check is that the project still compiles without new XML documentation warnings, and that hovering over each helper shows the English summary. When reviewing, I'll read each new summary side by side with its method body to confirm it still describes what the code does: especially the Nothing on cancel, the 0-count early exit, the 01.01.1900 empty date, and the message shown before each False return.